The engine's scene tests repeat the same opening of the search over and over. Each one clicks the left panel's find button, types a name into the search input field, waits for results, and rebuilds the search input's path by hand. The version-update test likewise spells out the whole start-and-login click sequence inline. This duplication makes the tests noisy to read and easy to get slightly wrong; one copy already waits a different number of frames than the others. I want each test to express "search for X" and "start past login" once, so the steps stay consistent across tests.

Today five or so tests open the search the same way. They click "sceneView/controls/leftPanel/buttonFind", find "search/searchInput/inputFieldCell/inputField", type a name with Program.Type, and run forty frames. Some keep the "search/searchInput/" prefix in a local called input, and others retype the full path every time. The copies have drifted. In the comet test the find button is clicked twice with no frame count, while everywhere else it gets thirty frames. The Andromeda test also opens the search a second time with an empty string to get back to the panels.

I'll add one small private helper in the test class. It clicks the find button with thirty frames, types the given name, runs forty frames, and returns the search input's path ending in a slash. Returning the path lets tests that inspect cells keep `string input = Search(...)` and build "infoHolder" or the printed contents from it. Tests that only click "SearchCell(Clone)" or read engine.ui.search.searchInput.items can ignore the return value. I'm not returning the list of items, because the tests check matches in different ways: by printed text, by the items list, or by clicking a cell. The path is the lowest common piece.

Standardising on thirty frames after the click changes the comet test slightly, since it used to type right after clicking. Extra frames before typing should only make the input field more reliably present, so I expect no loss. It's still worth checking that the ISON and Halley steps behave the same. Search("") with an empty name is meant to clear the results and show the panels again. That keeps working as long as Program.Type accepts an empty string, which it already did at that call site.

The version-update test starts the scene itself. It sets Application.version to "0.9", then calls Sss3Scene.Start, waits 150 frames, closes the intro, and clicks through both "Try it" buttons before restoring the version in a finally block. The class already uses StartSss3PastLogin elsewhere, and I'll call it inside the try. I need to confirm it performs the same intro and login clicks with comparable waits, and that it doesn't reset Application.version itself. If it does either, the test would no longer see an older build.

That restructuring means the engine has to be obtained inside the try instead of being cast from Sss3Scene.Current.engine afterwards. So I'll declare `SSS3Engine engine` before the try and assign it there. The compiler accepts this, because any exception skips the assertions after the finally. The version still goes back to its original value in the finally, before the assertions, exactly as before. The assertions themselves, that the screen is desktopVersionUpdate and that it mentions "v1.0", stay untouched.

No production code changes here, so the tests pin down the same behaviour as before. A one-letter query lists nothing and shows the info holder. Names like Sirius, Andromeda, Earth, ISON and Halley produce the expected cells and selections, and an older version lands on the update screen. Success means every refactored test passes unchanged in its assertions. A failure that appears only in the comet test would point to the added frames after the find click.